The dungeon test for job 14 walks through the ready window and escaping dungeon 2001, but nothing checks the party-by-invitation path. Opening the invite window from the dungeon enter window should show the recruiting title and label, and its friend tab should list a friend who is on the server. Inviting that friend must deliver an invitation to the friend's own connection and start the enter window's countdown. Cancelling, or closing the invite window, must end the matching. Invitations need a second live player, so without this coverage that whole flow can break unnoticed.

The test Territory_Siege_ReadyWindow_Escape_Skirmish_BattleZone_AndMission currently opens a plain InField with no extra state. It drives the hero through the territory, the siege window, the party entry of dungeon 2001 and its ready window, and escaping the dungeon with the back key. After returning to the field it goes to the challenge menu's skirmish, the battle zone and the mission dungeon. The DungeonEnterWindow's OtherEnter/Invite button is never pressed, so the InviteWindow, its friend tab, and the ANS_INVITEMATCHINGINDUN answer that reaches the invited character are all untested.

An invitation is only meaningful when someone is there to receive it. The companion rule test states the conditions through Server.InviteResult: the hero must be recruiting, the invited character must be on the server, it must meet the dungeon's level, and it must not already be matching. The end-to-end check therefore needs a second character that is a friend of the hero and connected to the same channel. I'll seed it through InField: a callback that receives the server state and the hero, creates a guest account "mate" with a character in the hero's group, names it "Mate", and adds each to the other's friend list in FriendsOf. An OtherPlayer then logs that character in on Groups[0].Channels[0].Port. Creating mate inside the callback and reading mate.Idx afterwards works only because InField runs the callback during construction. InField probably needs a constructor that takes this hook, and the server probably needs to handle the invite request. Both still need a look.

I am extending the existing test rather than writing a new one because the flow belongs naturally after the escape. The hero is back in 초원, and the dungeon enter window is one click path away. Running the invitation after the field has been entered again also means the friend is already online when the friend tab is read. I rename the test to include InviteWindow so the name keeps matching what it covers, and I extend the file's header comment to match.

The assertions follow the visible flow. The invite window's title reads 파티 모집, and its matching label reads 함께할 모험가를 찾고 있습니다. The friend tab's CommunityCell shows Name: Mate and Level: 1. Pressing that cell's Invite moves Mate into the Invite grid. Pressing InviteButton must make OtherPlayer receive ANS_INVITEMATCHINGINDUN with Rtn 1, szCharacterName "Walker", FieldId 2001, and UserIdx equal to the hero's AccountIdx. Checking UserIdx against the account index rather than the character index pins down which index the packet carries.

The countdown comes after a server round trip, so I wait for it with EngineHost.RunUntil, bounded at 300, until the label begins with "모집 중 1명 (". Only that prefix is checked, since the seconds keep changing. At that point the invite window must be gone. Matching/Cancel must clear Global.InDungeonMgr.IsMatching and remove the matching label.

The second edge is closing the invite window without inviting anyone. Opening it again must set IsMatching at once, and InviteWindow/Close must end the matching and remove the window. That gathering would otherwise stay open behind a closed window. Finally I close the hero menu through its CloseButton so the skirmish part starts from the same screen state as before.